When I export a query to a file and import it back into a new table, two things go wrong. First, the AutoCreatePrimaryKey setting is ignored: key columns from the source schema end up as a PRIMARY KEY on the created table even when the option is turned off. Second, a column whose name contains a dot, such as an alias "a.b", gets split into two identifiers, so the CREATE TABLE or INSERT fails. Turning the option off should produce a table with no primary key, and dotted column names should survive intact.

When the table is built from the reader schema, every column whose schema row has the IsKey flag set goes into the keys list. That list presumably becomes the DataTable's PrimaryKey, and CreateTableSql then emits a PRIMARY KEY clause whenever t.PrimaryKey is non-empty. AutoCreatePrimaryKey is never consulted at that point, so the user's choice has no effect. The fix is to check the option before adding a column to keys. Once the key is off the DataTable, the CREATE TABLE clause drops out too, so CreateTableSql needs no other change for this. I still need to check whether AutoCreatePrimaryKey is read anywhere else in this path.

The second bug is in QuoteName. It splits on '.', trims brackets, backticks, quotes and spaces from each part, and quotes each part. That is correct for table names like schema.name. But CreateTableSql, and the column list in the INSERT, pass column names through the same function. A column called "a.b" therefore becomes two quoted parts joined by a dot, which is not a valid column definition or reference.

I'll split the quoting into two layers. A Quote method takes one identifier as-is, picks brackets for SQL Server, backticks for MySQL and double quotes otherwise, and doubles the closing character. QuoteName keeps its current behaviour of splitting and trimming, then calls Quote on each part. Column names use Quote directly, so they are never split or trimmed. The other option is a flag parameter on QuoteName, but that reads worse, and table names and column names really are different kinds of thing. Trimming no longer applies to column names, which is correct: a name that really contains a bracket or space should be kept. Escaping by doubling the close character is unchanged. CREATE TABLE, the PRIMARY KEY list and the INSERT column list all have to switch to Quote, or the problem remains in one of them.

The round-trip test should keep asserting that the default export still creates exactly one primary key on its destination. It should then turn AutoCreatePrimaryKey off, select id under the alias "a.b" (quoted with backticks on MySQL), and import into a fresh table. The checks are: the table_constraints query finds no PRIMARY KEY for that table, and the first column reads back as "a.b".